When the verify step is left and the scan is stopped, its status timer still starts itself again at the end of every tick. It keeps polling the device's scan status after no one needs it. Once a verify scan stops, polling should stop and stay stopped.

In tmr_Tick the timer turns itself off at the start, so slow calls to GetScanStatusForVerify do not pile up ticks. It then turns itself back on unconditionally at the end. The comment there even says this happens after StopVerify has switched the timer off. If a tick is already running when the scan is stopped, that final re-enable undoes the stop and polling goes on for good. The fix is to re-enable only while the `scanning` flag is set. I keep the pause-while-running pattern and do not move to a one-shot restart somewhere else. That keeps the change small and keeps the protection against overlapping ticks.

The other step's tick handler has the same unconditional "Restart" at its end, so it gets the same guard. I still need to check that StopVerify clears `scanning` before or together with disabling the timer, and that starting a scan sets it before enabling the timer. If the order is wrong, the first tick would stop the timer right away. A test should stop the scan while a tick is in progress and assert that the timer ends up disabled. It should also check that ticks during an active scan keep the timer running.